The automated stage run only sways the tilt back and forth on a sine wave, so the player never deliberately faces the zombies coming up the field. Now that the gameplay scene spawns real enemy types that attack, that blind weaving can fail to kill enemies or survive a stage. The run should aim the player at the nearest oncoming zombie, falling back to the sway when no zombie is ahead.

Right now Play steps the engine and, every frame, sets the acceleration's y to 0.5 × sin(t). That tilt is the only steering, so the gun's direction is pure chance. With chargers, zigzaggers and shooters now being spawned, a stage run like 1-1-3 within its time limit needs the gun to follow what is actually coming. I'll keep the sine value as a fallback tilt and pass it through a small helper. The helper finds the "Player Object" and looks at every "Enemy Object". It only counts zombies whose z is below the player's z minus 12, meaning they are still coming up and not already level with or behind the player. Of those, it picks the one with the largest z, which is the closest. The tilt becomes (player.x − enemy.x)/4, clamped to ±1.

If there is no player (menus, loading) or no qualifying enemy, the sway comes back unchanged, so the run keeps moving. I'm deliberately not steering toward x distance alone, because an enemy far down the field matters less than the nearest one. I'm assuming the sign of the tilt moves the player toward the enemy; that still needs a check against the tilt handling. The play test should still reach RBRScore with gold gained.